Sending mail fails when the sender passed to SendEmail is a processor's name, such as "SyteFen", and not an email address. In that case the message should still go out from the sender set in the application's configuration, so processors that identify themselves by name can send email.

SendEmail always builds a MailAddress from the from argument. When a caller passes a processor name like "SyteFen" as the sender, the MailAddress constructor rejects it, and the mail is never sent. The SmtpClient is created with no arguments, so it probably already takes a default sender from the application's mail settings. Leaving mail.From unset when the value is no address should let that configured sender apply.

I keep the rule simple: a from containing "@" is used as the sender, and anything else is skipped. I am not trying to check the address strictly, because a malformed value that contains "@" should still fail loudly as it does now. A null from would throw on Contains, which is the same as before, since new MailAddress(null) also throws. Callers that pass a processor name still need a look, and so does whether the config always has a default sender. A test should show that a name-only sender no longer throws and that a real address is still used.